When one admin item is updated (a message type, log, trigger, user or group), every pending change in the whole collection's table gets written to the database. Other items' unsaved edits get committed by accident. Each item's update should save only that item's own row.

Right now this class's Update calls Save with the whole data set and table, so every Added or Modified row in m_Table gets written. AcceptChanges then runs on the whole table. The add path calls Update() right after adding the new row. Any item's Update therefore also writes other items' pending edits. The users and groups collections are similar, except they rely on an m_IsDirty flag.

I'll give Update a params DataRow[] argument and pass the rows to a Save overload that takes a collection. That overload writes each row that is added or changed and calls AcceptChanges on that row alone. The old data-set overload can just wrap the table's rows. The add path passes the new row. I'm not giving Update a default of "all rows", because that would keep the bug. Callers with no rows save nothing. So every item-level Update still needs a look, to make sure it passes its own row. The logs, triggers, users and groups collections get the same signature, and the dirty flags go away. A test should edit two messages, update one of them, and check that the other's old Info is still what the database holds.